The timeline item view model is hard to read and review. Nearly every branch first stores its condition in a throwaway boolean named flag, flag2, flag3 and so on, then tests that variable, sometimes negated. This hides the real conditions in the property setters, the mouse selection handlers and the left and right trim-drag handlers. It makes the snapping, clamping and clip-removal logic easy to misread when someone needs to change it. The conditions should read directly where they are tested. Selection, trimming, snapping, undo and property notification must behave exactly as they do now.

Right now the view model never tests a condition in place. The StartTime and EndTime setters compute whether the new value equals the stored one and then branch on its negation. IsSelected does the same with an inequality. OnLoaded and OnUnLoaded put each null check on the element and the two thumbs into its own numbered flag. The mouse handlers and all six thumb drag handlers follow the same pattern for the adding/trimming guard, the Ctrl modifier check, the playback-state check, the 10-pixel snap distance, the inward-only clamp, and the checks on Cut's result and removedItem. None of this is a defect. It is noise, and with names like flag3 and flag5 you have to look back several lines to see what a branch depends on.

What I want is for each if to state its condition directly while keeping the meaning identical. Where the old code was "flag = a == b; if (!flag)", I write "a != b" rather than "!(a == b)", because that is how someone reading the setter thinks about it. I assume these compare ordinary numeric frame values with consistent == and != operators. If one of them turns out to use a user-defined operator pair, I need to confirm the two agree, but that seems unlikely. For the combined guard "IsAddingVisualItem || IsTrimming" I keep the disjunction whole and negate it with parentheses rather than pushing the negation inside. The mouse-up handler's comment describes the case where no selection change happens during adding or trimming, and the parenthesised form matches that wording.

I considered early returns instead, for example returning at the top of the mouse handlers when adding or trimming, or when the element is null. That would flatten the nesting, but it also reshapes every method and makes the change much harder to check against the current behaviour. Keeping the existing if-blocks and only inlining the conditions lets each branch be compared one-to-one. A structural cleanup can come separately if it is wanted.

The edge cases are about evaluation, and they hold. Every flag was assigned right before its only use, so inlining does not change when anything is read. That includes Keyboard.Modifiers, MediaPlayerState, and the StartTimeFrame or EndTimeFrame values read after finalTime was set. Short-circuiting still protects "parts != null && parts.Count > 1" from a null Cut result. The clamp "newTime <= end && newTime >= start" and the "distance <= 10.0" snap keep their exact bounds. The comparisons of finalTime against the item's own edges, which decide between no commit, whole-clip removal with AddUndo, and a cut-and-trim, stay the same comparisons in the same order.

No other file needs to change. The class's public surface, handler signatures and event subscriptions are untouched. The += and -= pairs in OnLoaded and OnUnLoaded stay symmetric, so handlers are still detached cleanly.

Tests should pin down behaviour, not form. Setting StartTime, EndTime or IsSelected to the current value must raise no notification, and a different value must. A plain click on an already selected item narrows the selection to it, while a Ctrl-click toggles it off. Mouse-down on an unselected item without Ctrl clears other selectors first. A trim drag that never moves commits nothing. A drag within 10 pixels of the playhead snaps to CurrentTime and sets IsSnapped. Dragging the right edge onto the start, or the left edge onto the end, removes the whole clip with an undo entry. An ordinary inward trim removes parts[1] for the right edge and parts[0] for the left.